The input-reading code in this finite-element form pulls every value from text boxes with numbered names, _03 through _12. The names do not say which box holds the node count, the element count, the material count, the constraint count, the element kinds, the E u t triples, the coordinates, the element connectivity, the constraint list or the loads. That makes the code hard to read and easy to wire wrongly. Each read should use a name that says what the field holds. Parsing and results must stay exactly as they are now.

Right now the input block converts N_node, N_unit, NM and N_constraint from _03 to _06. It then splits and parses kind_unit1 from _07, EUT from _08, XY from _09, no_node_unit12 from _10, no_constrain1 from _11 and F1 from _12. Only _plot already has a readable name. Anyone reading this has to keep a mental table from number to meaning, and the comments beside some parses are the only clue. The cause is just the control naming. The logic itself is fine.

I want each control reference to name the quantity it feeds. The new names are N_node_Box, N_unit_Box, NM_Box, N_constraint_Box, kind_unit_Box, EUT_Box, XY_Box, no_node_unit_Box, no_constraint_Box, and P_Box for the loads, since F1 ends up in P. I could write a helper that takes a box and returns a parsed array, because the Split-and-ConvertAll pattern repeats. But that would change structure, and possibly error behaviour, in the same step. I'll keep this strictly to names, so nothing changes in parsing. The single-space split still yields an empty token on a double or trailing space, and Parse still throws FormatException there, as the existing comment says. I leave _plot alone because it already reads clearly enough.

The real risk is mixing up two boxes. no_node_unit and no_constraint are both int lists. EUT, XY and P are all double lists. If I swap any pair, it still compiles and silently feeds the wrong data. I will match each old number to its new name carefully: _10 to connectivity, _11 to constraints, _12 to loads. The form's control declarations, and whatever designer code creates these boxes, still need a look. Each control has to actually carry its new name, or this won't build. I should also search the rest of the project for any remaining uses of _03 to _12, such as event handlers or code that fills in sample input.

For testing, a known small model should give identical output before and after, displacements and the plot included. It is worth entering distinct data in the connectivity and constraint boxes, and in the coordinate and load boxes. That way a swapped mapping would show up as a different result rather than passing by coincidence.